In SchDataObjectDefinition.CopyGraphicalData, the locals that carry the pin-derived shift are called num and num2, and the replicated object is called value. A reader cannot tell that these are the X and Y offsets applied to every copied graphic. Please rename them so their purpose is obvious. Behaviour must stay exactly the same, because this is only a readability cleanup.

CopyGraphicalData starts two integers at 0. When a pin is found, CreateLineFromPin fills them through out parameters. Each replicated graphical definition is then shifted by them with MoveByXY. The names num and num2 say nothing about this, and the nearby comment ("With no pin, num and num2 stay 0...") has to explain them. So I rename them offsetX and offsetY. That matches the order MoveByXY takes them in and the order CreateLineFromPin returns them. I also rename value to graphicalObject, since it holds the result of Replicate() cast as ISchDataGraphicalObject. The comment has to be updated too, or it will point at names that no longer exist.

This is a purely local rename. Nothing outside the method refers to these locals, so no other code changes. Behaviour stays identical. Both offsets still start at 0 when no pin exists. The iterator, filters and ResetComponentPosition call stay untouched. The possible null from the as-cast stays as it is now, and the existing comment already covers that. I'm not trying to fix it here because that would mix a behaviour change into a cleanup. No new test is needed. Existing coverage of copying with a pin (shifted graphics) and without one (unshifted) should keep passing unchanged.